In the projectile targeting code, the method that picks the furthest enemy vehicle names its local variable as if it held the nearest target. This is misleading to anyone reading or maintaining the targeting logic. The naming should match what the method actually returns, with no change in behaviour.

FindFurthestTarget collects every vehicle in GameSession.Vehicles whose Team differs from Model.Team. It starts distance at float.MinValue and keeps the candidate whenever newDistance is strictly greater than the current distance. So it really does return the furthest enemy, or null when there are none. The only problem is that the running result is called nearestTarget. That name probably comes from copying a nearest-target routine, and it makes a reader suspect the comparison is backwards.

The behaviour is already correct, so I rename the variable to furthestTarget in its declaration, its assignment and the return, and leave the logic alone. Flipping the comparison to match the old name would be the wrong fix. Nothing outside the method refers to this local, so no callers are affected. Because behaviour does not change, any test only has to confirm that the method still picks the enemy at the greatest distance and returns null when no enemy vehicles exist.